When I expand several parameter nodes in the home page tree in quick succession, only the last one reliably gets its values. The earlier nodes can stay on "Loading values…" indefinitely, because each new expansion takes over the single pending value request before the previous one has run. Every expanded parameter should end up with its distinct values, or with an error entry if loading fails, in the order it was expanded. Parameter-name loading already behaves this way, and value loading should match it so that browsing a category quickly does not leave nodes stuck.

Right now `OnParamExpandRequested` looks up the category's element ids, writes a fresh `ParamValuesRequest` straight into `_paramValuesHandler.Request`, sets the status text and calls `_paramValuesEvent.Raise()`. The handler has one `Request` slot. If a second expansion arrives before the first external event runs, the first request is overwritten and its node is never fulfilled. The doc comment even says value loads are not queued. Parameter-name loads had the same issue and already solve it with `_pendingParamNamesQueue` and `_paramNamesEventInFlight`: a single event is in flight, and its completion callback starts the next one.

I'll use that same pattern here and not invent a different one. I'll add a queue of `ParamValuesRequest` and an in-flight flag. On expansion I enqueue the request and dispatch only when nothing is in flight. A small dispatch method sets the flag to whether the queue has anything, and returns if it is empty. Otherwise it dequeues, assigns the handler's `Request`, updates the status text from the request's own category and parameter names, and raises the event. Both `OnParamValuesLoaded` and `OnParamValuesFailed` then call the dispatcher on the UI thread. The failure path matters as much as the success path, because a single failed load must not stall every expansion behind it. Running dispatch through `_dispatcher.Invoke` keeps the queue and flag on the UI thread, which is probably where expansion requests already arrive.

`BuildTree` resets all per-scan state, so it also has to clear the pending value queue. That way a rescan does not send requests for categories that no longer exist. Unlike the names flag, I leave the values in-flight flag alone there. If a value event is still running, its completion callback will still call the dispatcher, which then sees an empty queue and sets the flag back to false. Resetting it early could let a new request overwrite the handler's `Request` while the old event is still pending. The callback's node lookup for the old category then fails and is ignored, as the existing comment describes. That depends on the handler always calling back on either success or failure, which I should check. I'll reword the `BuildTree` comment so it talks about both queues and only the names flag.

Unlike names, value expansions are not deduplicated. Collapsing a node and expanding it again before it loads probably enqueues a second request. That costs an extra load, but it is harmless as long as `FulfillLazyLoad` copes with being called again, which I should confirm.

A test should expand two or three parameters before any event completes and check that each node receives its own values in order. It should also check that a failure on the first request still lets the second one load. Finally, a rescan while a load is in flight should drop the pending requests, and value loading should keep working after it.